Across the service code, values that are already the right type get wrapped in needless conversions, such as `.ToString()` on string constants, `Convert.ToDouble` and `(ZipCompressionLevel)5`. Raw numeric magic values stand in for named modes. The code should read cleanly and say what it means, with no change in behaviour.

In the service-mail path, `SetSenderInfo` receives `Constants.CN_SERVICEEMAIL_FROM_NAME.ToString()` and `CN_SERVICEEMAIL_FROM_ADDR.ToString()`. Other places do the same with `CN_SERVICENAME`, `CN_OFFLINE_XML`, `CN_UPDATE_EXE` and similar constants. The other call sites pass these values straight into string parameters, so they are probably plain string constants, and `ToString()` on a string just returns the same value. Dropping the call leaves the arguments unchanged. I still need to check each constant's declaration: if any of them is not a string, removing `ToString()` would either fail to compile or change the overload that gets picked.

I'm making this a sweep instead of fixing just this one line, because the same noise shows up at every use of these constants. Along the way I'll also swap the numeric literals in the exchange code for the existing enum members. That means `Overskriv` in place of 0, `Fejl` in place of 90, `Slet` in place of 10 and `ZipCompressionLevel.Medium` in place of the cast 5. Each enum member needs to be confirmed to hold exactly those values. The sender name and address that go to `SetSenderInfo` must stay exactly the same. The compiler checks most of this, and a quick test that the sent service mail still carries the same sender would cover the rest.